The UI test harness hangs forever if the form's UI thread is stuck, for example behind a modal message box, so a failing test never reports. UI calls should give up after a bounded wait and fail with a message naming any open dialogs. Teardown should also be reliable.

Right now Ui<T> calls Form.Invoke, which blocks the test thread until the UI thread runs the delegate. If the UI thread is sitting in a modal dialog or is otherwise stuck, the test hangs with no clue why. I'll switch to BeginInvoke, wait on the AsyncWaitHandle for 20000 ms, and assert with a message that lists the open Dialogs. Then EndInvoke returns the result and rethrows any exception from the delegate, as Invoke did. The Action overload should wrap its work in a Func returning true and reuse the same path, so there is only one timeout rule.

In Dispose, the startup thread shows its messages on the form. If teardown marshals cleanup onto the UI thread while that thread is still running, the two can interleave or block. So I'll first join StartupThread, with a 20000 ms bound, before the Ui cleanup. A test should pin down that a blocked UI thread gives a failed assertion, not a hang.